ResendFailedMsg can hang forever. When the transport keeps refusing sends and no reconnect is marked as running, every failed message goes back onto the same queue the loop is draining. The resend pass should always finish, and any message that fails again should wait for the next attempt.

Right now ResendFailedMsg loops while ms_queFailedMsg.Count > 0 and dequeues each message to send it again. When that send fails, _SendMsg puts the message back on ms_queFailedMsg, which is the queue this loop is reading. If the transport keeps refusing and nothing marks a reconnect as in progress, the count never reaches zero and the caller spins. The doc comment even says so. I want each drain to handle only what was waiting when it started. So I take a snapshot of the count first and decrement it as I go, and a requeued message stays put until the next call.

I also keep the Count > 0 check. If something inside the loop happens to empty the queue, I don't want Dequeue to throw. The message handling in the loop body stays as it is, and I rewrite the summary to match. A test should put N messages in the queue, make every send fail so each one is requeued, and check that the call returns with N messages still queued.